The `Utils.SafeGetAppSetting` helper now calls its first parameter `settingKey`. The layback initialisation still passes `key:`, so the project no longer builds. The calls need to compile again and must keep reading the same cable length and layback offset settings with the same defaults.

This initialiser reads "Mag.CableLength" (default "10.0") and "Mag.LaybackOffset" (default "0.0") through `Utils.SafeGetAppSetting`. It names the first argument `key:` and passes the default positionally. The helper's parameter is probably now `settingKey`. A named argument has to match the parameter name exactly, so these calls stop compiling even though nothing about their meaning has changed. I could drop the name and pass both strings positionally. I'd rather keep a named argument: both parameters are strings, and the name makes it obvious which one is the setting key and which is the fallback. So I'm switching to `settingKey:`. The `double.Parse` call, the `LaybackChangeVO` construction with `Utils.SQLMinDate` and the `SetLayback` call stay exactly as they are.

The same rename has to reach every other caller that uses `key:`. The segment-count setup that reads "LaybackPrecision" is one. I still need to search the whole project for other named uses. A successful build is the main check. Beyond that, a test should confirm that the initial layback still gets the configured values, or 10.0 and 0.0 when the settings are absent.